The shared cSPI object now exposes its program-termination flag under the MELRADEX prefix, not the old SPI prefix. The SyncWatch journal-flush logic still reads the old name, so it no longer matches the shared library and won't build against it. It should read the termination flag under its current name, so that shutdown still forces completed file tasks to be processed and journals to be flushed.

In SyncWatch, two places check whether the program is terminating. The first calls ProcessCompletedFileTasks("") when TerminateProg or cSPI.SPI_TerminateProgram is true. The second is the large flush condition, where AndAlso binds tighter than OrElse. Either flag alone enters the branch regardless of FlushMinTime, the SQL job step, cQueueMgr.AllTaskRequestsComplete or NumFolderScansQueued. The shared cSPI member now goes by MELRADEX_TerminateProgram. Other modules (Globals, HiddenForm, Progress, ThinBackups) are switching to that name, and ProgramId and ProductId are moving to the MELRADEX prefix too. This file has to follow, or it references a member that probably no longer exists.

This is a pure rename, so I keep the expressions exactly as they are and change no operators or parentheses. The explanatory comment still names SPI_TerminateProgram, so it has to be updated as well or it would mislead. Adding parentheses to make the precedence explicit would be tempting, but it is a separate change and would risk altering behaviour. The comment already records the intent. I'll search the rest of this partial class for any leftover SPI_ references. A test should check that setting the termination flag alone still enters the flush branch and triggers ProcessCompletedFileTasks while scans are still queued.